Extracting a zip archive writes each entry wherever its stored name points. Names containing ".." segments or absolute paths can land files outside the chosen destination folder. Extraction should refuse such entries with a clear error, so that archives only ever write inside the destination.

Both extraction routines, the one built on OpenRead and the ZipStorer one, build each output path with Path.Combine(extractPath, name). They then create the parent directory and write the file. Path.Combine does not resolve ".." segments, and if the entry name is rooted it simply returns that name. So nothing today keeps the result under extractPath. I want to check each combined path with the existing PathHelper.InsideDirectory helper before anything touches disk. If the path falls outside, I throw an IOException that names the entry and extractPath, which callers already expect from file operations. Elsewhere that helper is called with a third argument of null. Here I pass two, so I still need to confirm it has a default or an overload for that.

The check has to come before Directory.CreateDirectory, so that no stray directories get created outside. Both routines need the same treatment. Directory entries with empty names go through it too. An entry rejected partway through leaves the earlier entries already extracted. Tests should cover "../x", an absolute entry name, normal nested entries still extracting, and a sibling folder whose name shares extractPath's prefix. That last case depends on how InsideDirectory compares paths and needs a look.